Edits that arrive for a steal, a foul-on, a block or an assist whose id the TV feed does not know currently make the Altavel TV feed aggregator throw, instead of being quietly ignored. This happens when the edited action never reached the feed, for example after a reconnect or when it was filtered out. The handlers already look as if they skip unknown actions, but the exception fires before that check is reached. Such an edit should leave the feed unchanged and raise no error, so that one stray event cannot upset the live TV output.

In the Edited handlers for steal, foul-on, block and assist, the aggregator looks up the child message with CloneActionMessageByDomainId and then calls CloneParentActionMessage on the result straight away. The null check comes only afterwards, in the if that tests both the child and the parent. The doc comment on CloneParentActionMessage says it throws when the child is null or has no parent link. So an unknown GameActionId makes the lookup return null, and the helper throws before the handler's own guard can apply. The guard therefore does nothing for a missing child, and the exception escapes from inside the lock.

The smallest fix is to call CloneParentActionMessage only when the child was found, and to use null otherwise, for example with a conditional expression. The existing if then handles both "child unknown" and "parent gone" the same way. I could make CloneParentActionMessage return null for a null argument instead. But its throwing contract is documented, and other callers may probably rely on it, so I will keep the helper strict and guard at the call sites. I also need to update the helper's comment, which now says the Edited handlers pass the lookup result directly. It should say they call it only once the child has been found.

The sibling TvFeed aggregator and the InVenueFeed assist handler share this pattern and need the same guard so that all three behave alike. One test should apply a steal edit for an id that is not in the feed and check two things: no exception is thrown, and GetActionMessages returns nothing afterwards. Similar tests for the foul-on, block and assist edits would cover the other three handlers.